Relaunching the app always discards the stored login token and opens the login page, even when the user signed in only minutes ago. A cold start should restore a session whose token is under an hour old. Older tokens should still be deleted, and the login page shown.

Today checkToken only keeps the stored token if it is no more than 60 minutes old and IsUserLoggedIn is true. On a cold start that static still holds its default false, and the doc comment admits it: any saved row is deleted unless something sets the flag earlier. So the startup routing always falls through to the login page. I could drop the IsUserLoggedIn condition from checkToken. But that condition probably matters on other paths, such as logout, so I would rather not touch the check itself. Instead, in the startup code I raise IsUserLoggedIn just before calling checkToken. Right after the call I set it from the result: false when the result is "expired" or empty, true otherwise. The flag then matches reality after startup. I also update the doc comment.

A test should log in, cold-start, and assert MainPage, IsUserLoggedIn true, and an unchanged App.token. Then it should backdate the row by 61 minutes, cold-start again, and assert LoginPage, the flag false, and an empty Token table. Logout after a failed action should also still work without crashes.